The admin IP-filter list page misbehaves in two ways. An administrator without permission gets the refusal message and redirect, but the page still builds and shows the filter list. The list itself should also bind and display reliably. Both matter for the admin test suite.

When the permission check fails, Page_Load writes the ShowMsg alert and the redirect script and then carries on. The list still gets bound, and postback handlers can still run for someone who should have been stopped. Ending the response right after the redirect script fixes this. The same fix is needed on the sibling admin pages that share this check, so I'll apply it there too. BinddgList binds dgList straight to the OleDbDataReader from GetFiltrateGarvaRen. A reader is forward-only and has no count, so it probably breaks if the grid pages or is bound again.

Loading the reader into a DataTable first gives the grid a real collection. The reader can still be closed right after. I prefer this over changing FiltrateIPDB to return a DataSet, because other callers probably rely on the reader form, which still needs a check. The loop over dgList.Items then runs against fully bound rows. A test should seed a few filter rows and confirm they appear with working delete buttons. It should also confirm that a restricted admin gets the alert and none of the list.